When an export creates its worksheet, the sheet is named from the time of day with no separators and no zero padding. The names are hard to read, and two different times can produce the same name. Each export should get a readable, fixed-width time-based sheet name that does not collide this way.

Right now `m_objWorkSheet.Name` is built by concatenating the `Hours`, `Minutes`, `Seconds` and `Milliseconds` of `DateTime.Now.TimeOfDay`, each converted to a string without padding. Because the fields have variable width, distinct times collapse to the same string. 1:23:4.5 and 12:3:4.5 both become "12345". The value also reads DateTime.Now four separate times, so the fields can come from different instants if the clock ticks between reads.

I will take a single DateTime.Now and format it with "HHmmssfff". That gives 24-hour hours, minutes and seconds, each two digits, plus three millisecond digits. Every name is then exactly nine characters, and a given time maps to one string: 9:05:07.040 becomes "090507040". This fixes the ambiguity and the separate clock reads with one call, and I need no padding helpers. The name contains no colons or other characters Excel rejects, and it stays well under the sheet-name length limit.

Two exports in the same millisecond would still get the same name, but that is far narrower than the old collision. A test should check the exact output for a fixed time, including padding of a single-digit hour and of small millisecond values.